Channels on devices that support file-based replication have no page for configuring it in the channel dialog. Today only the regular replication page appears. Administrators need to set up file-based replication from the channel's configuration, and the page should appear only on devices whose model supports that feature.

The channel view registers its optional pages with RegisterFeaturePage. Each call links a PageViewType to a DeviceModelFeature, presumably so a page appears only when the device model reports that feature. Edge, events, replication, video file, web page and VNC are wired this way. File-based replication is not, so the dialog never offers it even on capable devices. The fix is one more RegisterFeaturePage call that ties PageViewType.FileBasedReplicationConfiguration to DeviceModelFeature.ChannelFileBasedReplication. I place it next to the channel replication entry. Adding the page unconditionally would be wrong, because devices that lack the feature would then show it.

I still need to confirm that the page type and feature flag exist, and that the shared page registry supplies a view and view model for this page. The other detail views in this work take their pages from that registry, so it probably does. A test should check that a channel whose model has ChannelFileBasedReplication shows the page and that one without the feature does not.